When a schedule is read back by ID, its HQID never comes back, even though the record was saved with one. Callers that look up schedules by their HQ identity get nothing. The value written on create should survive a Get, and the existing round-trip test should check it.

Right now the Get query for Schedule selects only ID, Description and Increment, so HQID never reaches the reader. CopyData, which that query shares with the list queries, fills only ID, Description and Increment. The comment on LIST_SELECT says so outright: HQID is selected there but not copied. Any dorSchedule that comes back through Get or a list query therefore has HQID at its default. A save followed by a read drops the value without any error.

I could copy HQID only in the Get path. But CopyData is the single mapping shared by both paths, so I'll add HQID to the Get select and read it in CopyData. Every select that feeds CopyData must then return HQID. LIST_SELECT already does, and any other caller of CopyData probably needs checking. The comments on LIST_SELECT and CopyData need updating to match. For the test, I'll set HQID = 7 on the new record, run it through the update that changes Description and Increment, and assert that HQID is still 7 when read back.